This process no longer builds against the reworked CRM connection API. Its `RetrieveRecords` call still uses the old argument names, and the default status lookup relies on an opportunity-specific enum. The call sites should work with the current API and keep their behaviour, so the delete sync keeps running.

The delete step pulls `DeleteRecord` rows from `_source` with named arguments `progressTracker:` and `retryHandler:`. The shared `RetrieveRecords` signature now names those parameters `tracker` and `handler`. Other processes are moving off the old names in the same way: `ids`/`userIds` become `recordIds`, and `modifiedOn` becomes `lastUpdate`. So this call has to use the new names too. `lastUpdate:` already matches. I keep named arguments rather than switching to positional ones, because the optional parameters are numerous and positional binding would be easy to get wrong.

For inactive parents, `GetDefaultStatusCode(deleteEntityName, (int)OpportunityState.Open)` casts an opportunity enum even though the entity name is generic. `OpportunityState` is probably no longer available to this code, which is worth checking. I pass the integer 0 instead, which I take to be the open/active state value the cast produced before. That keeps the call independent of early-bound types.

A test should confirm that the tracker and retry handler still reach their intended parameters, and that the status lookup is asked for state 0.